Entering the wheel bonus on this test machine brings up the timed-pick screen instead of the wheel. Each bonus (wheel, timed pick, pick-N) should show its own view when triggered from the main game, so that playing or testing one bonus never shows another.

In the scene setup, root.Transitions has a single "EnterBonus" entry. It hides main and shows pick, which is the timed pick. So any bonus entered through that name, including the wheel ("TempleGatesWheel"), activates the timed-pick object. The wheel and pickN objects exist but no enter transition shows them. I'll make "EnterBonus" show the wheel and add separate enter transitions for the timed pick and pick-N. Each one hides main and shows only its own object. I'm not reusing one generic transition with every bonus listed, because that would make all of them visible at once. The trigger names the machines fire for the timed pick and pick-N still need checking so they match the names I add. The other transitions stay as they are.

A test should assert that after the wheel triggers, the wheel view is active and the timed-pick view is not. While in this area, the timed-pick test now pauses after the first pick. That depends on the spawn fix in the timed pick machine, which spawns by count so that targets due during a pause still arrive.